The background-worker code that reports progress while deleting device memory passes its fixed progress values through a needless conversion, such as Convert.ToInt32(0), Convert.ToInt32(50) and Convert.ToInt32(100), even though they are already plain integers. The same pattern appears in other controllers. It is noise that makes the reporting harder to read and suggests a type mismatch that does not exist. The reporting should pass these literal values directly. Progress values, messages and behaviour should stay exactly as they are.

In this controller, the delete sequence in the background worker sets RCSpeicherzellenAuslesen_PGB_Info.TextZeile2 to one of the VABUSDELETEDRM messages. It then calls worker.ReportProgress with 0, 50 or 100, and each value goes through Convert.ToInt32. It does this before the first retry loop, at the top of each retry pass, before the second phase, and after the second loop finishes. Convert.ToInt32 on an int literal just returns the same int, so the wrapper adds nothing. It also hints that a conversion is needed somewhere, which is misleading.

I will pass the literals straight to ReportProgress and leave the info object, the message texts and the control flow alone. The sibling controllers have the same pattern and get the same cleanup. One call there wraps the value in System.Convert. Another file assigns a timeout from Convert.ToInt32 of the string "0", which becomes a plain 0. In another spot a cast to int sits on a value that is already an int, and it can go too. I am not turning these values into named constants or computing real percentages. That would change how the progress bar behaves, and the goal here is only to make the code clearer.

There are no edge cases, because the values are constants in the int range. A test, or a quick run, should confirm that the progress handler still gets 0, then 50, then 100, each paired with the same TextZeile2 text as before. It should also confirm that retries still report 0 on each pass.